In UIMainCollectItem, the SetInfo method that fills a shop entry takes its StoreGoods argument under the name "stone". Every use of the argument inside the method reads as though it were a stone rather than the item being sold. That is misleading to anyone maintaining the store display code, and it makes the pricing, discount, gift and ownership logic harder to follow. The parameter should have a name that says it is a store goods entry. Behaviour must stay exactly the same: same checks, same sprites, same texts, same enable/disable outcome.

SetInfo(StoreGoods stone) first hides the border image, the secondary price text and the gift object, and resets the border text colour to white. It returns early unless classId equals 1. It then layers badges. A time-limited item (overtime not "0") gets the rationing border and a formatted date. A discounted item (zhekou not 0) gets the sale border if no border is showing yet, plus a computed discounted price. Gifts come from the song list, and a hot-sale badge comes from rexiao. Last, it sets the item and currency sprites, fills the price text, and calls SetEnable or SetDisable depending on whether UserInfoManager.userHasItem contains the first listgoods key. Every one of these reads goes through the parameter called "stone", though its type is StoreGoods.

The only problem is naming. The method has nothing to do with stones, and a reader scanning the discount or gift blocks could easily think they are dealing with some other kind of object. I want the parameter named "goods" so it matches its type and what it represents.

A local rename is the right scope. Renaming the type or the field names (zhekou, rexiao, song, listgoods, listprice) would touch the data model and probably other files. Those names are unclear, but they belong to StoreGoods, not to this method. Adding a local alias would just add noise. C# callers pass the argument by position here, most likely, so renaming the parameter does not break call sites. I should still check for any named-argument call such as SetInfo(stone: ...) across the project. If one exists, it has to be updated too.

The edge cases are about not changing behaviour by accident. Every occurrence must be renamed, including those inside string concatenations like song[0].key + "" and listgoods[0].key + "", and the discount expression listprice[0].value * (zhekou * 1f / 100f). A missed reference would not compile, so the compiler catches misses. The reverse risk is also covered: no other identifier called "goods" exists in the method, so nothing can be shadowed. I will leave the control flow as it is. That includes the classId early return and the fact that indexing [0] assumes non-empty lists, because this task is about the name and nothing else.

The hunk starting near line 31 begins with the end of a SetInfo overload or related method that scales itemimg. That code does not use this parameter, so it needs no change. Nothing outside the method needs to change unless the named-argument search finds something.

A test, such as an edit-mode test building a StoreGoods and calling SetInfo, should confirm identical results before and after. For a discounted, time-limited item with a gift, it should check the border sprite choice, the border text, the discounted price string, the gift sprite and count, and which of SetEnable or SetDisable ran. A non-class-1 item should leave everything hidden with white border text.